Roles created through the role service never show up in the list of active roles. Each new role is saved as system-defined, and the active list leaves system-defined roles out. A newly created role should appear in that list so it can be picked and assigned.

Right now `RoleService.Save` builds the new `evsaro_role_master` with `IsSystemDefined = true` and `IsActive = true`. The doc comment even says `GetAllActive` filters these rows out. So every role an administrator creates is hidden from the list meant for choosing roles. The flag probably exists to mark seeded roles the application owns, not user-created ones. The fix is to save new roles with `IsSystemDefined = false` and update the comment to match. Changing the `GetAllActive` filter instead would also bring back whatever truly system-defined roles it is meant to hide, which I don't want.

Update goes through `SaveOrUpdate`. I should check whether it touches `IsSystemDefined`. If it leaves the flag alone, a role created and then renamed keeps the new value. In the role test, right after renaming to "Planner", I'll assert that `GetAllActive` returns exactly that one role name. That pins both the new flag value and that the update keeps the role listed.